Calling GetCompressedTableDataRef on a line more than once gives wrong results. The merge sums count and balance directly into the first sub-line, so the sub-lines themselves change and a second call adds onto already-summed values. Compressing should be repeatable, always giving the same totals, and it should leave the underlying sub-lines unchanged.

Today GetCompressedTableDataRef merges sub-lines that TableDataManager considers equal by summing count and balance in place on the first DTO. In the branch where a DTO is not yet present, the DTO from _refTableData itself goes into the compressed list, and later equal lines are summed onto that same object. So the first sub-line is mutated. Take two equal sub-lines with count 1 and balance 250. After one call, the first one holds 2 and 500, and a second call sums again from that state and reports inflated numbers. I'll add refs.Copy() in that branch, so summing happens on a copy and the sub-lines stay untouched. I also need to update the doc comment to say the merge works on a copy. I still want to look at whether any caller relied on the in-place mutation.

The test builds a "MAIN" line with two identical sub-lines and no database, and calls compression twice. It checks that the second result is a single DTO with count 2 and balance 500. It also checks that every sub-line still has count 1 and balance 250.